The admin pages and update helpers carry many using directives that nothing in the files references, such as Shove.Database and several Navigate sub-namespaces. They clutter the files, hide the real dependencies, and may cause warnings or ambiguous references. Only the imports that are actually used should remain.

Admin_ManagerCheckBind imports Shove.Database, SolteVex.Message.Client, SolteVex.Site.Business.Navigate.Menu and SolteVex.Site.Business.Navigate.Rule, and parts of the same stale set recur across the sub-manager pages, GroupPower, PowerManager and the EIMS3_BUpdateTableSql partials. These probably date from code that has since moved or been deleted. Shove.DatabaseFactory stays, which suggests the data access now goes through it rather than Shove.Database. I want to delete only the directives, not reorder or regroup them, so that the diffs stay reviewable across many files.

The risk is an extension method or a type that resolves only through one of these namespaces. Before removing an import I need to check that every identifier in the file still binds, including static usings like SitePublicEnum, which I leave in place. I also need to check the ambiguities between Shove and Shove.DatabaseFactory. The test is a clean build of the web project with no new errors and no change in behaviour. Pages that compile on demand may need to be opened to confirm this.